The play count on login never advances. The title screen reports the saved count plus one to the login server, but the account keeps the old value, so the count never climbs past one more than its starting value. A brand-new player's account also doesn't record its first play. The in-memory count should match what is sent on every launch.

Right now, when the save file exists, Title loads the account and builds the login request from a local nPlayCount equal to m_nPlayCount + 1. The account itself is never updated, so the next save keeps the old number and every launch reports the same count. When there is no save file, the request hard-codes count=1, but the fresh account's m_nPlayCount is left at whatever the new Account starts with. The fix is to increment the account field in place with a pre-increment, so the local value and the stored value are the same number. In the no-save branch I set m_nPlayCount to 1 so it matches the count=1 being sent.

I could leave the local variable alone and write the field back afterward, but the pre-increment keeps the two from drifting. Whether the incremented count is actually written to the save again needs a look elsewhere. Tests should check both branches. A saved count of 4 should send count=5 and leave the account at 5. A fresh start should send count=1 and leave the account at 1.